Two desktop apps lose or mangle what the player writes. In the Calendar, a reminder whose text contains a comma ("Call Ann, at 9:30", or a list like "Milk, eggs,") does not come back intact when the reminders window is reopened, and an empty reminder between others should also survive the round trip. In the Gem Writer, the first save clobbers a "Story0.txt" already in the save folder from an earlier session. Each later save then makes yet another file and desktop icon instead of updating the document being edited. The icon should open the latest text.

The reminders are stored as one string in the Reminders save file. Each entry is the two dropdown values and the text, joined by colons, and the entries are joined by commas. The writing side already produces what I want: "1:4:Call Ann, at 9:30,0:2:,0:0:Milk, eggs,". That is the same shape the old test expected for comma-free text, so the format itself stays. The trouble is that a comma is both the entry separator and an ordinary character in the text. A loader that splits on every comma probably turns "Call Ann, at 9:30" into two reminders and "Milk, eggs," into three. I still need to look at how the Calendar logic reads the string back. The fix belongs there: a new entry starts only where a comma is followed by number:number:, and any other comma stays in the text. I prefer this to changing the format, because a new format would make existing save files unreadable.

For the Calendar test I add a third reminder whose text has an inner comma and ends with one. I put commas in the first reminder's text and keep the middle reminder empty. The test then pins two things. The exact stored string shows the writer is unchanged. The reopened window must show exactly three rows with the right dropdown values and full text. The trailing comma and the empty middle entry are the edge cases most likely to go wrong in the parser.

In the Gem Writer, AppendString takes the "new file" branch only while LatestTextFile is null. It writes NewFileName plus NewFileNumber under persistentDataPath with FileMode.Create, so a file with that number from an earlier run is simply overwritten. It then sets LatestTextFile from Resources.Load on an absolute path, which probably never loads anything. So the field stays null, and every save goes down the new-file branch again, making a fresh file and icon each time. That matches the old test's two files and two icons, which I now treat as wrong.

My plan has three parts. Before writing a new file, advance NewFileNumber while a file with that name already exists, so earlier documents are kept. Take the new-file branch on the first save and on every share, as the SaveOrShare flag means. Drop the Resources.Load call and remember the written file in a way that lets later saves rewrite the same path. I still need to check what LatestTextFile should hold after that, and what the else branch does with it.

The new test puts a "Kept" Story0.txt in the folder first. The first save must land in Story1.txt, and the second save must rewrite Story1.txt with "The end". Story0 must keep "Kept", and no Story2.txt may appear. There must be exactly one desktop icon and one entry in ReminderHolder.DesktopFiles. Double-clicking that icon must open a window showing "The end". The test name changes to say the writer saves its one file rather than each file.

The GemWriter test helper also now sets the window's WindowMovement_Helper.ChildReference to the text object. Launching from the icon probably goes through that helper to find the text component in the new window. I need to confirm this in the helper before relying on it. Without it, the reopen step may not find where to put the loaded text.